Adding a merchant user role with a text key the caller picks, such as "shop_admin", does not work as expected. The role should be stored under the given key, so that a later lookup by that key finds exactly that role with its name intact.

SysUserRole marks RoleId as both primary key and identity. Its own comment admits the key is text even though it is flagged as an identity column. With IsIdentity set, SqlSugar treats role_id as generated by the database. On insert it probably leaves the column out and tries to read back a numeric identity, so the string the caller supplies is lost or the insert fails. The fix is to drop IsIdentity and keep IsPrimaryKey. I considered switching the key to a numeric, database-generated id instead, but roles are addressed by readable text keys, so the caller's value has to be what gets stored. I also correct the class comment to say the key is given by the caller.

The schema behind sys_user_role may also need a look, in case role_id was created as an auto-increment column. The test goes through BllTemplate against the running /api/Print endpoint. It adds a role with RoleId "shop_admin" and a Chinese RoleName, and checks that Add returns a positive value. It then filters GetList by RoleId and expects exactly one row whose RoleName matches. That pins down both that the key is kept and that the non-ASCII name survives the round trip.